In level select, a finger pressed on a pack or level and then dragged should turn the platform, but the slide often does not see the press that started it. The button handles the press only after the screen touch for that same frame has already gone out, so the touch arrives before anything is listening. Button handling must come first on a press, so that something it starts, such as a slide, sees the touch of that same frame.

Right now ReadPointer first raises the screen touch and touch-ended events. Only after that does it raycast from inputCamera, falling back to CameraManagerGlobal.guiCamera, and raise the button down, pressed, up and hover events. So when a press on a button starts a slide, the slide subscribes after this frame's screen touch has already been dispatched, and it misses that first touch. My fix is to do the raycast at the top and keep the hit object in a local, null if nothing was hit. Then I raise button down and pressed before the screen touch and touch-ended events. Button up and hover stay after them, and they return early when nothing was hit.

I won't move the screen touch to after all the button events, because a release has to end the screen touch before the button-up handlers run, as it does today. A missing camera or a missed raycast still yields only the screen events.

A test should pin down that a drag starting on a level-select control turns the pack. It should also confirm that taps still open packs and levels. Whether anything else relied on the old order still needs a look.